The friends data manager does not compile: its two calls to ProfileManager.GetProfileData pass the flag by a parameter name that the method probably does not declare. It should build again and keep loading friend profiles exactly as before.

Both lookups in FriendsDataManager call GetProfileData with the named argument requiresOnline set to false. Another caller of the same method names its flag fromFetch instead. The two names cannot both be right, so these named arguments are probably what breaks the build. I could rename them to whatever GetProfileData actually declares. Passing false by position is simpler and removes the dependence on the name. Other call sites across the project get the same treatment.

Before doing that, I need to confirm that GetProfileData's second parameter is a bool. I also need to check that no overload with a different second parameter makes the positional call ambiguous or bind elsewhere. Nothing else should change. When pd is null, the loop still continues, so a game friend without profile data is skipped and not replaced, and the result can be shorter than count. A test should check that the project compiles and that friends without profiles are still skipped in both loops.